The MergeBmp class in LEDEntity is hard to read. Its constructor takes parameters named w, h and major, and they do not match the fields they fill: width, height and centerBmp. Inside Merge, the four border rectangles are named rect1 through rect4, so the only way to tell which edge each one is for is to work out its coordinates or the rotation passed with it. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now the MergeBmp constructor takes w, h, border and major and stores them in width, height, borderBmp and centerBmp. The name "major" in particular does not tell a reader that it is the center picture. In Merge, four rectangles are built and each is passed to Tools.ShowSingleBorder with a rotation of 0, 90, 180 or 270. Going by their coordinates, rect1 is the top strip, rect2 the right, rect3 the bottom and rect4 the left. Those edges only show in the coordinates and rotations, so I want the names to say it directly.

I'll rename the constructor parameters to width, height and center. The parameters then shadow the fields, but the constructor already assigns through this.width and this.height, so the assignments still go to the right place. I'll rename the rectangles to topRect, rightRect, bottomRect and leftRect, matching their coordinates and rotations. An alternative is a comment next to each rectangle. But the comment would go stale, while a name goes with every use.

Positional callers are not affected by a parameter rename. Any caller using named arguments such as w: or major: would stop compiling, so I still need to search the project for those. The rectangle names are locals only. No behaviour changes, so a test only needs to confirm that Merge still produces the same bitmap for a fixed border and center input, with each edge drawn at its expected rotation.